The services list drops the user's row selection when it refreshes. Starting a service without elevation queues it under a different column's text than the elevated path uses. The update download step does nothing further when no earlier download file is present. Selection should survive refreshes, both start paths should name the same service, and updates should proceed either way.

In TimerServices_Tick I save the selection before the reload and restore it with RememberSelectListItem and ReSetSelectedRows(lstServices). The list helpers now include ListViewRemember_class, which XMLToListView already uses to remember selected rows and call ReselectOriginal after a reload. I'll switch the services tick to that class so every list keeps its selection the same way, instead of keeping the older helper alive. In the start handler, the elevated branch passes SubItems(1) to StartStopService, but the non-elevated branch passes SubItems(0) to AddServiceToChange. Column 1 is probably the service name that sc needs, so I'll make both branches use column 1.

In the update code, bDone becomes True only inside the File.Exists check, after File.Delete. When no earlier file exists, the following If bDone block never runs. I'll set bDone after the check so that block runs whether or not a stale file was there. Tests should check that a selected service stays selected after a tick, and that non-elevated queuing records the same name as the elevated path.